After an action, fetched nodes are split into updated (they match a source id by head id) and added (they match none). That matching should be decided by each fetched entry against each source id, not through a bulk helper on the entry's id, so both lists follow one rule.

Right now both filters call r.Id.MatchByHeadIds(fSourceIds), which hands the entry's id the whole set of source ids. Entries with a null Node are dropped first. For non-creation actions, an entry counts as updated when it matches. An entry counts as added when it does not. A creation action still reports every node as updated. I want the question asked of the fetched entry itself, one source id at a time: fSourceIds.Any(r.MatchByHeadId). Any entry-level knowledge then applies, and the logic no longer depends on the id-level bulk helper. Other call sites of that helper probably need a look too.

Both filters have to use exactly the same predicate. Otherwise, for a non-creation action, a node could land in both lists or in neither. With an empty fSourceIds, Any returns false. So a non-creation action reports no updated nodes and every node as added, and I should check this matches the old behaviour. Tests should pin down four things: a head-id match goes only to updated, a non-match goes only to added, null nodes are excluded, and creation actions mark everything as updated.